The controller code writes decimal constants as casts of double literals, for example (decimal)0.125 for the default saddle wall thickness and (decimal)25.4 for the millimetre-to-inch conversion. This is noisy and reads as if a double is involved. We want these written as plain decimal literals, with no change in behaviour, as part of a wider readability tidy-up.

Today the saddle handling falls back to a wall thickness of (decimal)0.125 when the value is not positive. This happens in two places, once in the main saddle loop and once in the else branch for extensions. The length totals divide by (decimal)25.4 when part.Units is enum_Units.Millimeters, also in two places. The casts compile to constants, so the values are the same. The trouble is only how they read: the reader has to check that a double-to-decimal conversion is exact. Using the m suffix states the intent directly and avoids going through double at all.

I am only swapping in 0.125m and 25.4m, nothing more. I considered adding a shared named constant for the millimetre conversion, but that is a larger refactor than this cleanup needs. The conditions and the CreateAsPart assignments stay as they are. Other files in the same cleanup get similar treatment, such as clearer local names and a dropped redundant int cast. A test should confirm that a 25.4 mm part adds exactly 1 inch, and that a zero wall thickness becomes 0.125.